In the editor, the tile script creates a brand-new copy of its material every time gizmos draw. Editor sessions pile up leaked material instances and churn. Each tile should keep its own texture scale while making its private material copy only once and reusing it.

Today OnDrawGizmos in TileScript builds a new Material from renderer.sharedMaterial on every call. It sets mainTextureScale from localScale.x times SX and assigns the result back as the shared material. Gizmos draw very often, so each repaint creates another material, and the one from the last call is thrown away. The copy is still needed, because it keeps each tile's texture scale from changing the shared asset. What is wasteful is making it on every draw.

I plan to keep the copy in a field, mat. I make a new one only when renderer.sharedMaterial is not that field. That covers the first draw, where mat is null. It also covers someone assigning a different material in the inspector, which should give a fresh copy of the new asset. Later draws just update the scale on the copy they already have. SetMaterialColor has the same pattern with tempMat, so it gets the same fix. A check should pin down two things: repeated gizmo draws leave the same material instance in place, and changing the renderer's material makes exactly one new copy.